The order-stock business logic is hard to read and risky to maintain. The running total that accumulates each item's VAT is called `price`, even though it holds only tax. That makes the VAT and levy ledger lines look as if they were computed from the goods' price. The order-kind checks and the final status written after a voucher is saved are bare numbers (2, 10, 6), so a reader cannot tell which operation or status is meant. Please make these spots self-explaining without changing the vouchers produced or the values stored.

Three methods in this class build an accounting voucher for an order stock: the insert path, the update path, and the later path that regenerates the voucher when `GSanadID` and `GReturnBuyAccID` are set. Each declares a local `decimal price`, sets it to zero, and adds `item.VATPrice` to it for every item. In the first two methods that total drives the VAT region. If it is positive and `TaxVat` is present, it is split into a tax credit on `global.GVATAccId` and a levy credit on `global.GAvarezAccId` by `TaxPercent / SumPercent` and `VatPercent / SumPercent`. Otherwise the whole amount is credited to the VAT account. In the third method the total is accumulated alongside `priceAssets` and `priceInvestment`.

The problem is the name. Next to `priceAssets` and `priceInvestment`, which really are goods values (quantity times unit price, less discount in two of the methods), `price` reads like a third goods bucket. Someone changing the VAT lines could easily assume they credit a share of the goods value. I'll rename it to `vatAmount` everywhere it is declared, accumulated and read. The arithmetic and the `> 0` guards stay exactly as they are.

The second problem is the literals. The voucher is built only when `OrderKindCode == 2`, or when it is 10 and `OrderSanad` holds; the third method accepts 10 without `OrderSanad`. The description switches to the outgoing branch-transfer wording when the kind is 10. After a successful insert, `UpdateSanadID` is called with 6. I'll compare against `(int)OperKind.BuyReturnedStockOrder` and `(int)OperKind.TransferOutCompleteOrderStock`, and pass `(int)FinalStatusCode.Submited`. I'm keeping the enum member names as they are spelled, including `Submited`, so I don't have to touch the enum. The same approach is going into neighbouring classes, for example `OtherCostEnum.RecieptStock` replacing a bare 1, so this keeps the business layer consistent. I considered a private helper such as an "is return-or-transfer" predicate. But the conditions differ slightly between the methods in how they treat `OrderSanad`, and a helper would hide that difference, so I'll keep each condition inline.

The key edge case is value equivalence. This refactor is only safe if `OperKind.BuyReturnedStockOrder` equals 2, `OperKind.TransferOutCompleteOrderStock` equals 10, and `FinalStatusCode.Submited` equals 6. I still need to check those enum definitions before relying on the casts. If any of them differs, the cast silently changes which orders get a voucher or what status is saved. The `else` branches still pass 4 to `UpdateSanadID`. I'll leave that literal for now rather than guess which status member it corresponds to; it probably deserves the same treatment once confirmed. In the third method the accumulated VAT total is not read in the region I'm touching, so the rename there is purely cosmetic.

Nothing outside this file needs to change for the rename, since the variable is local. The casts need the enum namespaces to already be in scope here, which I should confirm so the file still compiles. The Persian description strings stay identical, including the small wording difference between the third method and the first two.

A test should pin down behaviour, not names. For a purchase-return order with a known `TaxVat` split, the voucher should carry the same VAT and levy credits as before. For kind 10 without `OrderSanad`, no voucher should be built in the insert and update paths. After a successful insert, the saved status should still be 6. A separate small assertion that the three enum members equal 2, 10 and 6 would catch any future renumbering.